Copying a voucher row's DIFFER_CANCEL_TAG (the reason a settlement batch number was voided) into list and print rows fails in the hx, sap08 and u8 client forms. It goes through the strongly-typed row property. The tag should carry over reliably so the forms and their printouts keep working.

In this file, two blocks build listrow1 from a source row and copy fields through the column-name indexer, such as VOUCHER_DT and VOUCHER_NO. DIFFER_CANCEL_TAG alone goes through the typed property on both sides. The cause is probably that the typed dataset no longer exposes DIFFER_CANCEL_TAG as a generated property, which breaks the build, or that its getter throws on DBNull. Whichever it turns out to be, using the indexer avoids both and matches how the neighbouring columns are already copied. Regenerating the typed dataset would be a larger move and would tie these forms to the schema again.

I keep the existing DBNull guard here, so a null tag still leaves listrow1 untouched. The other forms in hx, sap08 and u8 make the same copy without a guard, where the indexer simply carries DBNull over. They all need the same change. A test should copy rows with a null tag and with a set tag, and check that the value arrives intact.